The map vendor's place suggestions currently come from our own server, which relays the vendor's autocomplete. Suggestions should come directly from the vendor's web Autocomplete API, using the configured web API key. That removes the dependence on our server for typing suggestions. Debug setups that point at a server address should keep working.

Right now GetAutoCompleteFromHEREWeb sends a GET through ServerCommunicator.Instance to the relative path "/here/autocomplete" with q and maxresults. So every suggestion goes through our server's relay. The Google communicators are moving to WebApiCommunicator, which calls the vendor's base URL directly but still falls back to ServerCommunicator when the DebugModePrefix-style ServerVersion begins with "http". I'll use the same route here instead of keeping a special server endpoint. I pass the HERE autocomplete host as the base URL and the vendor's own path "/v1/autocomplete". Its parameter is "limit", not "maxresults", and the key comes from RegionalSettings.HereWebApiKey. The query stays escaped with Uri.EscapeDataString. CheckServerResponse and the parsing stay as they are.

One edge case is the fallback. In debug mode the path, including apiKey, goes to the debug server, which then has to serve "/v1/autocomplete" itself. The class summary needs rewording. A UI test should assert that typing "Sze" logs a GET on "/v1/autocomplete" with q, a numeric limit and a non-empty apiKey.